DictionarySet.GetList returns null for a key that has no values, so every caller that walks the result must check for null first, or it crashes. Asking for an absent key should instead give an empty collection that can be iterated straight away.

Right now GetList calls TryGetValue and returns whatever lands in the out parameter. For a missing key that is null, and the class comment says so. The class drops a key once its set holds no value, so null is a normal answer, not a rare one. Any loop over the result therefore needs a guard. I'll make GetList return the stored set when the key exists and a new empty HashSet when it doesn't. The comment changes to match.

I'm choosing a fresh HashSet on each miss over a shared static empty instance. A caller that adds to the returned set would otherwise corrupt the shared one. Adding to the fresh set does not put it into the dictionary, which matches the rule that a key is present only while its set holds a value.

Existing callers that compare the result to null will probably still compile but should be checked. They may carry dead branches or logic that now behaves differently, so they need updating.

A test should pin down three things:
- an unknown key returns an empty, non-null set
- a key whose values were all removed also returns empty
- adding to that returned set does not make the key present